After the upload loop, the firmware upload tool prints "Add data: N blocks" using a count computed separately from the loop. That count can drift from what the loop actually sent. The printed count should come straight from the loop itself.

Right now the loop variable `id` is declared inside the `for`. It runs while `id * BlockSize < image.Length` and calls `addBlock` once per block, returning 1 early if any call fails. After the loop, the summary line recomputes the block count as `(image.Length + BlockSize - 1) / BlockSize`. That is a ceiling division, and it should agree with the loop condition today. Still, it is a second copy of the same arithmetic. If `BlockSize` handling or the loop bounds ever change, the two can silently disagree, and the log would then misreport what was uploaded.

I'll declare `id` before the loop so it is still in scope afterwards, and print it directly. On normal exit it equals the number of blocks passed to `addBlock`. The early-return path never reaches the print, so that path is unaffected. An empty image gives 0 with either expression. A test should check that the printed count matches the number of `addBlock` calls, including when the image length is an exact multiple of `BlockSize`.